Positive displacement pumps are read with the wrong flowrate mode. The stored PD_FlowrateType uses 0 for fixed/steady flow, 1 for periodic simple and 2 for periodic detailed, but the code decodes it differently. Steady pumps get treated as detailed plunger pumps and the other way round. The code should read the stored value the way the pump's window writes it.

Right now the three enums that name a PD pump's flowrate type disagree with the stored data. PDFlowrateEnum puts the plunger-average mode at 0 and steady at 1. PDFlowrateTypeEnum puts PeriodicDetailed at 0 and Steady at 2. PositiveDisplacementType puts FlowrateAverage at 0, FlowrateDetailed at 1 and FlowrateFixed at 2. The window writes 0 for fixed flow, 1 for periodic simple and 2 for periodic detailed, which uses bore, stroke and rod length. Any comparison against these members except PeriodicSimple therefore picks the wrong branch. I'm fixing the member values instead of adding remapping code at each read, so the names stay truthful. I'm also noting the meaning next to the enum.

The same mismatch shows up in the Pump class. There, pumpCalculatedFlow goes to 2, cngSTEADYFLOWCONTROL goes to 0 and cngSPEEDTOSYNCMOTOR goes to 2. That last constant probably belongs to a different field, so I'll confirm its meaning separately. Anything else that casts PD_FlowrateType or relies on the old numbers still needs a look. A test should load a pump for each value 0, 1 and 2 and check that it follows the steady, periodic-simple and detailed paths respectively.